SettingLib cannot be constructed in two common setups. If EFT.exe.config has a SysKey shorter than five characters, such as "CD", construction throws. If the config has no appSettings section at all, construction also throws. In both cases it should construct normally. A short SysKey should be used as given, and a config with no appSettings should fall back to the usual defaults for the database type settings.

Today the SettingLib constructor reads SysKey with Substring(0,5), so any value under five characters raises ArgumentOutOfRangeException. IsKeyExist also has a gap. It reloads EFT.exe.config, selects the section node and calls SelectSingleNode on it without a null check, so a config with no appSettings throws instead of reporting that the key is missing. I want to keep the rule of "first five characters, trimmed" and accept shorter values too. Padding to five before taking the substring does that with the least change, and Trim removes the padding afterwards. Guarding with a length check would work as well, but padding keeps it to one expression. For the section, returning false when the node is null matches what the callers already expect for a missing key. Both doc comments that describe the throwing behaviour need updating.

To test this, SettingLib has to read a specific config. Each test builds a fresh AppDomain whose ConfigurationFile is EFT.exe.config, because IsKeyExist reads that file from disk. The test overwrites the file, then restores the shipped content in a finally block. The assertions should check two things. "CD" with SqlConnection "MYSQL" gives SysKey "CD", SMKDBType "MSSQL" and DBType "MYSQL". An empty configuration gives "CD", "MSSQL", "MSSQL". The "CD" in that second case probably comes from the field's initial value, and I still need to confirm that.